The managed PlanarProfile wrapper has no way to tell whether a profile's loose edges form valid loops usable for 3D work. It also cannot report the profile's resolution. Callers need both from .NET, matching what the native CAPI already offers, so they can validate sketches before building features.

Right now the PlanarProfile class in GalbeRel.Osdm exposes edge queries such as InqEdges2D, but nothing for profile validation or tolerance. The native layer already has CAPI_InqPlanarProfileCheckProfile and CAPI_InqPlanarProfileResolution, so I only need to wrap them. I'm adding the same kind of resolution getter to Vertex, Loop, Body, Edge and Face at the same time. It makes sense to keep PlanarProfile's wrapper shaped exactly like those. That shape is an unsafe block, an out value, and a call to Module1.aeq on any non-success result with a message like "Error in PlanarProfile.get_Resolution". It ends with GC.KeepAlive(this) so the partner isn't collected during the native call.

CheckProfile is a method rather than a property because it sorts unchecked edges into loops. That means it can change state, so it shouldn't look like a plain getter. Resolution is a read-only property, in line with the other entities. Both are virtual and carry Description attributes, like the surrounding members.

A test should check three things. It should confirm that CheckProfile returns true for a closed profile and false for an open one. It should confirm that Resolution returns the native value. It should also cover that a failing CAPI result goes through aeq.